The local variable holding the zone number after the price zone's leading letter is dropped is named `strint`. That name says nothing about what it holds, and the comment above it repeats it. Rename it so the loop that builds the ZD and CU lines reads clearly, and keep the output exactly the same.

In the loop over price records, the code maps `pr.PriceListCode` to a price zone and turns a "P" into a "Z", so P3 becomes Z3. It then takes `Substring(1)` into `strint`. That value is the zone number, "3" in the comment's example, and it goes into the `"ZD"` money-zone line and the `"CU"` currency line. The name `strint` only hints at "string that is an int", so a reader has to trace it back to see what it means. I'll call it `zoneNumber`, which matches how the comment already describes it.

This is only a rename. Both uses and the comment that names it change together, and nothing outside this block refers to it. I'm leaving the known problems in the surrounding comments alone: an empty zone makes `Substring(1)` throw, `priceList` is never written, and the string sort breaks on multi-digit zones. They need their own changes. A test should check that the ZD and CU lines come out identical for a sample code like P3.